When a sub-user is registered, most of the details sent to the server (mobile number, database permission, gender, ID number, full name, address and email) are read straight from the form's controls at the moment the server call runs, not when the user clicks register. If that call runs away from the UI thread, this can raise cross-thread control errors. It can also send values the user has changed since clicking. The registration should submit exactly what was on the form when it was started, the way nationality, state and area already are.

The register handler already copies `cmbU_Nationality`, `cmbU_State_Name` and `cmbU_Area_Name` into the fields `Nationality_Name`, `State_Name` and `Area_Name`. It does this just before setting `BasicClass._is_system_busy`. The later `Server_Class.AddSubUser` call uses those fields, but it still reads `lblCountryCode`, `txtU_Mobile`, `rdoCan_Own_DB`, `rdoMaleU_Gender`, `txtU_ID_Number`, `txtU_FullName`, `txtU_Address` and `txtU_Email` directly. That split probably exists because the server call runs on a worker. I still need to check how the worker is started. Either way, touching WinForms controls off the UI thread is the likely cause of the problem, and reading them late can also pick up edits made after the click.

I'll extend the pattern that is already there. Each remaining value becomes a private field, assigned next to the existing three while still on the UI thread. The `AddSubUser` call then reads only fields. Marshalling each read back with Invoke would also work, but it is noisier, and it would still allow late edits to slip in. I keep the same transformations: country code joined to the mobile text, Trim on ID, name and address but not on email, "M"/"F" from the male radio button, and the checked state of `rdoCan_Own_DB`. That way the server receives the same data as before.

`long.Parse` stays at the call site on the joined string. A malformed number still throws inside the try, and the existing catch handles it as before. The field defaults (empty strings, `true`, "M") only matter if the call ever runs without the capture step, which it shouldn't. A test should change the controls after the snapshot is taken and confirm that `AddSubUser` receives the snapshot values. It should also confirm that registration completes without a cross-thread exception.